When the Hone buff has both a bleed or sleep on-damage effect and the upgrade that adds weaken-on-crit, the first damage mod is orphaned. It never gets removed when the buff ends. All of Hone's damage mods should be cleaned up on shutdown so no effect lingers past the buff.

Right now BuffHone keeps a single dmgMod reference. An earlier branch assigns it a bleed or sleep OnDamageMod and adds it to the character. Then, when hone.CheckForUpgrade(2, 2) passes, the code builds a WEAKEN_FOR_X_ROUNDS mod and assigns it to that same dmgMod field. That overwrites the earlier reference, so Shutdown can only remove the weaken mod and the bleed or sleep mod stays on the character. I'll store the weaken mod in a second field, dmgMod2, and leave dmgMod holding the bleed or sleep mod. I prefer that to a list because the combination is fixed and small.

I still need to check that dmgMod2 is declared on the class and that Shutdown removes it, null-checking each field, since either mod may be absent depending on upgrades. A test should enable both upgrades, let the buff expire, and assert that no OnDamageMod from Hone remains on the character.